Colours read from IFC model entities come out wrong depending on the machine's regional settings. On locales that use a comma as the decimal separator, the three colour components are parsed incorrectly or not at all, so shapes fall back to white or get the wrong colour. Model colours should look the same on every machine. Component values outside the valid colour range should be clamped, not passed through.

In GetIfcModelShapes, the colour text is split into parts. The shape is coloured only when there are exactly three parts and each one parses through float.TryParse; otherwise the white default stays. Those calls use the current culture, so a value like "0.5" depends on the user's locale. Depending on the culture it fails or turns into a very different number. The data is machine-formatted and not user-entered, so I parse each part with NumberStyles.Float and CultureInfo.InvariantCulture rather than trying to guess the culture.

The local Cast helper is also off. It returns a float clamped only from below, at float.Epsilon, with no upper bound. It feeds Color.FromRgb, which probably wants integer channels in the 0–255 range. I change it to return an int clamped between 0 and 255, so negative or oversized components saturate instead of overflowing. I should check what expression is passed into Cast, to confirm the scaling already yields 0–255 values. Tests should pin down three things: "0.5" parses the same under a comma-decimal culture as under the invariant one, out-of-range values clamp to 0 and 255, and input with fewer than three parts keeps the white default.